In the camera setup script, the private field named `iOSize` is cryptic. A reader cannot tell that it holds the orthographic size captured before any adjustments. It should be renamed so its purpose is obvious, with behaviour left exactly as it is.

In `SetCamera`, a private float `iOSize` is assigned from `orientationHeightSize` during setup, before the rect is computed. In a branch that sets `rect.height` to `aspectRatio`, it is later written back into `orientationHeightSize`, with `aspect` reset to 1. So it is a saved copy of the design-time orthographic size, used to restore that value. The name `iOSize` hides this. It reads like "iOS size" or an abbreviation of unclear meaning, which makes the restore step look arbitrary.

I am renaming the field to `designOrthographicSize`. That matches the existing `designResolution` naming and states what is stored. The field is private and has exactly one write and one read, both in this class, so this is a purely local rename. No other file should need to change. I will keep the type and access unchanged. I will not touch serialized public fields like `designResolution` or `clipMask`, because renaming those could drop values saved in scenes. There is no behaviour change to test. The check is that the project still compiles and the camera sizing stays identical on the aspect-restoring branch.